When a SAP2000 component such as VerifySections gets an input that is not a SAP2000 model, like the output of an ETABS open, it fails with a runtime error. It should quietly produce nothing instead, so that one mis-wired input does not break the definition.

Right now SAPSetComboDeflection, VerifySections and the nearby methods pass the input to mApplication.CastToSAPModel and then use the result straight away, calling RespCombo.GetNameList or DesignSteel.VerifySections on it. When the input is some other kind of object, the cast probably returns null, so the next member access throws and the component shows an error. The fix is to check for null right after each cast and return null. That matches how these methods already handle a missing input or runIt being false. In VerifySections the ref outputs must also get values on that path: num is set to 0 and names to null. The doc comment on SAPSetComboDeflection needs to say "not a SAP2000 model" as well.

To test this, I add a VerifySections component named notsap to the existing pipeline test. I feed it the ETABS open result (eopen.result) and set runIt to true, so it gets past the runIt check and reaches the cast. Then I assert that it reports no Error-level runtime messages.